Each serial (SN) line on an inventory inspection record holds the lot code and the other basics, but it says nothing about where the roll came from or how it was judged. Inspectors and downstream processes need to see, per serial, the production notice number, the roll number, the output roll number, whether the roll was sampled as an extra pull, and whether it was released from delayed stock. They also need its inventory state, its inspection result, and its qualified and unqualified quantities. Without these, per-roll traceability and results have to be tracked outside the system. The record should carry them directly.

InventoryInspectionSn is a domain entity. Its properties are registered through P<InventoryInspectionSn>.Register with a Label attribute and backed by GetProperty/SetProperty. Today, next to LotCode, the identifying block ends without any production or roll identifiers. The "通用属性" region inside "其它属性" is empty. So a serial under inspection can't record which production notice or roll it belongs to. It also can't record what the inspection decided for that particular serial.

I'm adding three string identifiers right after LotCode in the first region, because they identify the roll: TaskNo (生产通知单号), VolumeNo (卷号) and VolumeNoSortie (出卷号). The name VolumeNoSortie is a bit unclear, but it follows the label and is probably meant to match naming used elsewhere. The state and result fields go into the currently empty 通用属性 region: IsExtraPumping, IsDelayInsp, OnhandState, InspectionResult, QualifiedQty and UnQualifiedQty. That keeps identifiers apart from outcomes and follows the region layout the file already has.

Everything in the outcome group is nullable: bool?, decimal?, and nullable enums. A serial row can exist before it has been inspected or counted. A non-nullable InspectionResult or bool would silently default to the first enum value or false, and that would look like a real decision. For the enums I'm reusing the existing types rather than defining local ones: CYVIVO.Inventory.Onhands.OnhandState and CYVIVO.Common.InspectionResult. They are written fully qualified so I don't have to add usings that might clash with property names of the same name. InspectionResult is already used elsewhere, for example on the barcode detail entity, so the values stay comparable across modules.

Nothing here derives or validates. QualifiedQty plus UnQualifiedQty is not forced to equal any total, and the flags are not tied to the result. Those rules belong in whatever service fills these fields in. The entity's config probably maps all properties, so the new columns should appear automatically. I still need to check the config and generate or run the database migration for the new columns. I also need to check any view configuration or list/detail UI that should display the fields, and any code that copies SN data into or out of this entity.

A test should create an InventoryInspectionSn and set each new property, including null for the nullable ones. It should save and reload the entity and assert that the values round-trip. It should also pin down that unset fields come back null, not as false, zero or a default enum value.